Copying a units preset silently drops its solver settings: after UnitsPresetDB.DeepCopy the copy's SolverConfig is null, even though Archived and Rooms carry over. Copies should keep an independent copy of the original's solver configuration, so duplicated presets behave like the source.

Right now UnitsPresetDB.DeepCopy builds a new preset field by field, copies Rooms by deep-copying each entry (null becomes an empty list), and ends with Archived. It never assigns SolverConfig. The doc comment even states this: the copy's SolverConfig is always null. Anything that duplicates a preset therefore loses the solver tuning, for example MaxInterPathNum. It probably then falls back to a default, or fails wherever a config is expected.

The fix is to assign SolverConfig in the initializer using the config's own DeepCopy. Sharing the reference would let edits to the copy leak into the original. The null-conditional keeps a null source config null rather than inventing a default. I also trim the comment so it only describes the Rooms behaviour. Other model copies, such as IsContextFailed and Spaces on the project models, get the same treatment. A test should copy a preset whose config is set and check that the copy's config equals the source's but is a different instance.